The ERP settlement step still refers to the ERP status values by their old English names, while the rest of the code base, including this file's use of `ApplicationStatus.Zaakceptowany`, now uses Polish names. These references need to match the Polish naming so the code builds again. ERP behaviour must stay the same:
- Only items never sent are picked up for a run.
- Each reply is recorded as sent or as a send failure.
- An item that gets no reply is marked failed, so it is not sent again.

`PostErpSettlement` loads `UserApplicationHrItems` for the company that meet three conditions: `SettlementModule` is true, the status is `ApplicationStatus.Zaakceptowany`, and `ErpStatus` is still `Empty`. After the integrator replies, it sets `Success` or `Error` on each item from `value.Status`. A final loop then turns any item still at `Empty` into `Error`. The comment there explains why: for this integrator, an item with no reply counts as rejected and must not be resent. The ERP status enum probably now uses Polish members, as `ApplicationStatus` does in the related handlers. That means these English references no longer resolve. I map `Empty` to `Brak`, `Success` to `Wyslany` and `Error` to `BladWyslania`. I rename rather than keep English aliases on the enum, because aliases would leave two names for one state.

The main edge case is that the initial query and the no-reply loop must use the same "not yet sent" value. If they differ, unanswered items would stay selectable and be posted again on the next run. If the enum is stored as an integer, the underlying numbers must not shift with the rename; that still needs a look. A test should cover four cases:
- An accepted item with `Brak` is selected.
- A positive reply yields `Wyslany`.
- A negative reply, or no reply, yields `BladWyslania`.
- Items in `BladWyslania` or `Wyslany` are skipped on a later call.